The collider trigger scripts no longer build against the current CarControl and CarStatus APIs. They still use old car-type names such as PLAYER and PlayerCar. They read QTE from BrainLogic status codes and check an end-game fly status. The left-side trigger needs to compile and use the current names while keeping its collision behaviour.

ColliderTriggerL currently decides whether to skip a contact by comparing carStatus.curStatus against (int)BrainLogic.BrainStatus.QTE for both cars. It identifies the player with CarControl.CarType.PLAYER. That check gates sound effect 43 and the right-side throw animation in OtherControlThrow. The sibling triggers (H, R, T and the parent) are all moving to CarControl.CarType.Player. ColliderTriggerParent already reads myControl.isInQTE in its wheel/jump check, so CarControl probably exposes QTE state directly. Reading isInQTE avoids coupling a car-level collider to the brain's status enumeration. The left trigger has to follow, or the project will not compile with the renamed enum member.

I'll swap the QTE test for isInQTE on both cars and rename PLAYER to Player in the sound check and in OtherControlThrow. I'll leave everything else as it is. One thing needs a look: whether isInQTE is set at exactly the moments the old BrainStatus.QTE comparison matched. If it differs, collisions during QTE transitions would change. A test should confirm that contacts are still ignored while either car is in QTE. It should also confirm that sound 43 and the throw animation still fire only when the player is involved (and, for the throw, while the player has HP above zero).